In the test world, the arena fight in the desert hub cannot be played through. There is no ground under the town or the arena ring, so a spawned bandit never stands the way the captain does. A player's bolts also have nothing on a pawn's body or head to hit. Holding a gun's fire key long enough to overheat it probably fails too, because its barrel glow has nothing behind it. What is wanted is a full first wave: the bandit stands grounded at about the captain's height, the captain shoots him down with the phase pistol, and the next wave arrives.

Right now the setup registers the bolt prefabs with PLBolt, and it builds the arena with spawn spots, a player spawn and an exit spot. The exit spot sits on the surface at height zero. It also builds a ground path graph for the desert hub from GroundGraph(-24, 24, -4, 64, 2). Nothing solid lies at the graph's level, though. By its own comment the arena places a pawn a metre above the graph node nearest its spawn point, so a pawn's character controller has nothing to settle on. It probably never reports being grounded, and neither the bandit nor the captain ends up at a stable height.

The first fix is a floor level with the graph that reaches a little past its bounds: x from -26 to 26 and z from -6 to 66, against a graph running from -24 to 24 and -4 to 64. That covers both the town and the ring. Once a real floor exists, any spot a pawn is placed on while standing can no longer sit at zero height, or the pawn would start half sunk into it. So the arena's exit spot and the target of the teleporter, the first entry in tli.AllTTIs, both move up by a pawn's standing height. The spawn spots can stay where they are, because the arena already lifts a spawned pawn above the nearest node.

The second gap is hitting anything. PLBolt tests its path against the collision spheres a pawn gathers from its parts in PLPawnBase. The pawn prefabs for PLPawnHuman, PLPawnSylvassi and PLPawnAndroid have no such parts, so a bolt passes through. I am giving each race a body sphere and a head sphere. The head sphere sits 0.75 up with radius 0.25 and is marked IsHead, so headshots stay a separate case. I am doing this for all three races because the arena may spawn any of them as a bandit.

Holding fire until the bandit dies will likely overheat the pistol. The overheat glow prefab needs a ParticleSystem, or showing the glow probably breaks, so I am adding one to it. I still need to check what else the overheat path touches.

The test has to pin the whole sequence down. The bandit waits until grounded, then stays grounded after twenty more frames, and his height is within 0.2 of the captain's. Then the captain equips the phase pistol by its equip key, walks to within 10 of the bandit and holds the "Item 2" key until the bandit is dead. After that, WaveID reaches 1 with new pawns spawned, and the dead bandit is no longer among the arena's spawned pawns.